During the raid's final boss fight, the snapshot already carries each hazard's warning, timing and geometry, but players get nothing on the ground that shows where one will land. They should see each hazard's area marked in the world, fading to red as its warning runs, so they can get out of the way before it goes off.

RaidEncounterLayer's per-frame update lays out the hint, objective, progress and phase text, and it returns early while the cinematic bars are up. Hazards in the snapshot reach nothing in the world. The layer already runs every frame and knows when the fight is the final boss, so I mean to mark hazards from there. I'll loop over s.Hazards when finalBoss is set, placed before the cinema early return so marks still show during cinematics. I'll draw each one for that frame alone, as a trap-style ring through AbilityVisualEffect. That spawns map particles and needs no new persistent effect whose lifetime I'd have to manage. The ring's colour goes from black to red as WarningProgress rises, and it is fully red once age reaches StartsInMs. The radius grows with DrawingProgress when DrawingMs is positive. An innerRadius above zero gets a second ring. Nothing is drawn when warning is zero or less, or when age is past EndsInMs.

The existing raid snapshot test should pin this down. It clears Map.Particles and dispatches one EnterFrame on a fresh layer. Then it checks that exactly one particle sits at the ring's edge, 1.5 from the centre, and that its red channel is roughly half, showing the mark is halfway through its warning.